The registration form sends a request even when the e-mail address is malformed or the password falls outside 6–20 characters, provided the two passwords match and the option box is ticked. Registration should go through only when every rule the form checks is satisfied.

Right now doRegister submits when tfmail, tfpw and tfrepw are non-empty, tfpw equals tfrepw, and cbx_opt is on. The e-mail format and the 6-20 length rule live only in checkInternal, which reports the failing rule but does not gate submission. So a 3-character password with a matching confirmation, or a badly formed address, still reaches the request that uses name, password and deviceId. I could route submission through checkInternal, but I haven't confirmed what it returns or whether it has side effects, so that still needs a look. The smaller change is to add the missing rules to the existing condition: Utils.isVaildEmail(tfmail.text), plus a tfpw length of at least 6 and at most 20. I keep the helper's unusual spelling since that is the name it has. The comment above the check needs updating to match.

The bounds are inclusive. A test should show that 6 and 20 characters submit, 5 and 21 do not, and an invalid e-mail with otherwise valid input does not. Mismatched passwords and an unticked cbx_opt should still block.